The tree view with the custom scroll bar fails on Unix. When it is placed into a parent, it reaches for native Windows scroll APIs that do not exist there. On Unix it should work with the tree's ordinary built-in scroll bar. Windows should keep the custom bar as it is today.

The constructor of TreeViewWithCustomScrollBar currently only sets the painting styles and calls UpdateStyles. It does not call InitializeComponent. The custom bar is attached through the parent_Changed handler. That bar reads and writes the tree's native scroll state through user32, which is a Windows-only library. On Unix those calls cannot succeed, so attaching the bar there breaks the control. I still need to check where parent_Changed is currently wired up. If it is subscribed somewhere else, that subscription has to go, or Windows would end up with the handler attached twice.

I could guard each user32 call, or make parent_Changed bail out early. Not subscribing at all on Unix, using PortabilityUtils.IsRunUnderUnix, is cleaner. The custom bar is then never created, and the tree simply keeps its native scroll bar. I also call InitializeComponent first, so designer setup runs before the styles are applied. Tests should check two things. On Unix, assigning and changing Parent must not throw and must not attach a custom bar. On Windows, parenting the tree must still create and sync the custom bar.